The camel caravan station does not fit the game's push-notification system. It does not build against the notifications plugin, and it is not one of the objects that can report a reminder. Players should get the "NOTIF_TRAIN" reminder when the caravan is due back, and no reminder once it has arrived or been recalled.

Right now the station imports Mimenia.SDK.Plugins.PushNotifications as if it were a namespace. The Message alias in the same file treats PushNotifications as a type that contains Message. So the import should be a static import of that type, and other files that import it the same way need the same fix. The station also does not implement the sender contract that PushNotifications probably defines as ISender. Its PushMessage returns an array that wraps one Message, which likely does not match the single Message the contract expects. The station only ever schedules one reminder, so I will implement ISender and return that one Message directly instead of keeping the array.

The early exit stays: when SecondsTillArrival is zero or less, PushMessage returns null, which means nothing is scheduled after the caravan is back or recalled. Any callers that still expect an array from the station need a look. A test should check that a caravan still on its way yields one Message with id "train", the remaining seconds and key "NOTIF_TRAIN". It should also check that an arrived or recalled caravan yields null.